Wiring up the gRPC client and server chains reads awkwardly. Callers have to invoke the static helpers and pass the Autofac ContainerBuilder in explicitly. These registrations should read fluently on the builder itself, like other Autofac registrations, so container setup code stays consistent and concise.

Today BuildGrpcClientChain and RegisterGrpcServerChain are plain static methods in the EvriLix.Core.gRPC namespace, and each takes the ContainerBuilder as its first argument. Every composition root has to name the containing class and hand the builder in. Registration code elsewhere probably reads as builder.Register…, so this breaks the usual style. The fix is to make the first parameter `this ContainerBuilder` on both methods, which turns them into extension methods. Their bodies, return types and other parameters stay as they are. The ordering described in the doc comment (compression before encryption, re-encryption on retry) is unaffected.

This only works if the enclosing class is a non-nested static class. I still need to check that. Existing call sites with the explicit static form keep compiling, but I want to switch them to builder.BuildGrpcClientChain(...) and builder.RegisterGrpcServerChain(...). Callers also need the namespace imported. A test should check that the extension-style calls resolve and register the same services as before.